On the academics setup page, choosing a grade level in the minimum grade level picker does nothing. The selection is never stored on the minimum grade level rule, so it reverts or saves stale. It should bind two-way like the other pickers on the page.

Right now the render tree opens a GradeLevelRequiredComboBox and passes only Id and SelectedValue, which is minGradeLevelRule.ItemId. No SelectedValueChanged callback is supplied. A comment there already says that, unlike the other pickers, this one is never written back. So a user's pick lives only inside the combo box, and minGradeLevelRule.ItemId keeps its old value. Whatever saves the rule later probably persists the stale id, and a re-render pushes the old value back into the picker.

The fix is to supply SelectedValueChanged the same way the other pickers do, with an EventCallback<int> that assigns the value to minGradeLevelRule.ItemId. Because I am adding a parameter, I also shift the sequence numbers down by one. The markup becomes 143, the component 144, and Id 145. SelectedValue then takes 146 and the new callback takes 147. That keeps the numbers unique and below the 148 that follows, so the later numbering is untouched. The stale comment goes away. I assume the callback type is int, because ItemId is an int. A test should render the component, change the selection, and assert that minGradeLevelRule.ItemId now holds the chosen id.